When the custom skill is sent to the robot, the attack action is given a bare skill ID. The robot side expects a structured attack parameter, so the request may not be carried out. The custom skill should reach the robot as a proper attack request, and its callback should report success.

Right now, when no custom skill is running (mIsRunningCustomSkill is false), the code calls performAction for BRIRERELRobomasterSystemAbilitiesAttack. It passes the raw int skillID, which is 1200, as the value. The attack key probably expects a parameter object, not a plain int. That would explain a failure in how the value is serialized or received, so result.Succeeded comes back false or the robot does nothing. The fix is to build a BRIRERELAbilitiesAttackParamValue, set its skillID to 1200, and pass that object. The callback, the logging and the CallbackAction stay as they are.

I need to check that this type exists and has a skillID field. I should also look for other places that send this attack key with a bare int. A test should start the app, enter the single player tile with the robot connected, fire the custom skill, and check that the attack call reaches the robot with the expected skill ID and that the callback reports success.